Tapping "Resynchroniser les données locales" with no network wipes the local database. Nothing can be downloaded to replace it, so the user is left without patients or any other local data until they are back online. Offline, resync should keep the existing local data. It also must not drop the database while a refresh is still writing into it.

Today ReSync always calls DbAccessor.Current.DeleteDatabase and then InitializeDb for UserSettings.Current.Username. After that it forces a patient Refresh(true) and RefreshAll. With no connection those downloads bring nothing back, so the drop simply loses data. The drop can also run while another refresh is writing, and that refresh would then write into a database that is being torn down. I will take RefreshSemaphore around the drop and recreate, and inside it check IConnectivity resolved through MobileUnity. If it is not connected, I return early and leave the database alone. Putting the check under the semaphore keeps it next to the drop it guards. I release the semaphore before the repository refreshes, since they probably take the same semaphore themselves and would deadlock if I held it.

In the existing resync test I will extend the scenario. After the online resync, the test forces CrossConnectivity offline, taps resync again, and asserts that "Morel" is still in PatientRepository. It resets the forcing in a finally block so other tests are not affected.